The stair drawing classes each compare the run direction and the print scale mode against their own enum members (doGory/wDol here, and elsewhere WPrawo/WLewo, Prawy/Lewy, LewySkret/PrawySkret, plus several names for "fixed print scale"). These no longer match the shared direction and print-scale types the project is moving to, so this drawing code has to be brought in line. A left-turning flight must still be drawn mirrored, the odd fragments must still draw with the opposite turn, and a print with a set scale must still use the stored scale factor.

In this drawing method the run direction is read from KierunekBiegu. For fragments with indexFragmPol equal to 1 or 3 the backing field m_KierunekBiegu is swapped to the opposite value and later restored from the saved _KierunekBiegu. Whenever the direction is wDol, the graphics object is translated by w and scaled by -1 on X, so the same points draw right to left. That mirror pair appears at the start and again after each UstawUkladWspolrz reset: before the dimension lines, before the landing rectangle, and at the restore near the end. The scale s is clamped to Schody2D.MIN_S and MAX_S and, in Print mode, replaced by WspSkalowania when the selected print's TrybSkali equals enTrybSkali.Dowolne.

The problem is the names. Every sibling drawing class uses its own pair of direction members and its own "set scale" member. The shared types now expose Prawoskretne/Lewoskretne for the turn and enTrybSkaliWydruku.Skala for a fixed print scale. So I map doGory to Prawoskretne and wDol to Lewoskretne. That keeps the existing behaviour: the mirrored case stays the mirrored case, and the swap for fragments 1 and 3 still flips between the two values. Dowolne becomes Skala, because that branch is the one where the fixed WspSkalowania overrides the fitted value. I should confirm that Dowolne really meant the set-scale mode and not a free one; the sibling classes pair the same override with Skala, so probably it did.

I am not adding a translation layer or keeping the old enum alive with aliases. A shim would leave a fifth set of names around, and every mirror test in these classes compares the direction directly. The swap expression and all four mirror checks have to change together. If one is missed, the board and its dimensions would be drawn with opposite orientation. The comment that still speaks of a "downward flight" could be reworded to match. The sibling classes get the same treatment, and stored or serialized direction values elsewhere still need a look so that old data maps onto the new members.

A test should draw a Lewoskretne stair and check that the mirror transform is applied to the outline, dimensions and landing alike. It should confirm that fragments 1 and 3 draw with the opposite turn and that KierunekBiegu is back to its original value after a normal draw. It should also check that in Print mode with TrybSkali set to Skala the scale equals WspSkalowania, even when that value lies outside MIN_S and MAX_S.